The monthly modulus code in this form calls ToString() on grid1 cells through an explicit cast to object. This is noisy and hard to read. I want the cast gone from the completeness check and the copy into Common.UnboundMaterial_MonthlyModulus, with behaviour left the same.

Two loops each read grid1[i,1]. The first sets bReturn to true when a cell's Value is null or its text is blank. The second copies each month's text into Common.UnboundMaterial_MonthlyModulus[indexNo-1,i-1]. Both get that text by casting the cell to object and then calling ToString(). ToString is virtual, so the cast normally changes nothing. It is only clutter, and it makes a reader wonder why it is there.

The fix is to call ToString() directly on the cell in both places. I need to check the grid cell type for one case. If it declares its own ToString with new rather than override, dropping the cast would switch which method runs. The blank check and the stored strings could then differ. If it overrides or inherits ToString, output stays the same. A test should fill the twelve months, including a blank one, and confirm that the completeness result and the strings copied into Common are unchanged.